CDataGrid says it implements IMyControl and ICmdHandler, and its members have the right names and types, but none of them is tied to those interfaces. So the class does not fully meet the contracts it declares. Its handlers for the row-header double-click and the context-menu opening are never subscribed, so those actions do nothing. The nested CPrintableRow also keeps its row private, so nothing outside it can reach the row during printing. I want the grid to meet the interfaces it declares, to respond to those two UI events again, and to let printing code reach the row.

In VB.NET, a member only satisfies an interface when it carries an Implements clause. Today CDataGrid declares Implements UI_Commands.ICmdHandler and IXTETO.UI_General.IMyControl, and it defines p_sWinName, p_sCheckStateText, p_bIsOkToUpdate, p_sTypedFormat, p_font, p_EditContext and the Event_CalculationInvalidated event. None of these names the interface member it is meant to fulfil. IMyControl and its base IEditable are being extended to require exactly these members, such as Event_CalculationInvalidated, p_EditContext, p_sTypedFormat, p_bIsOkToUpdate, p_sCheckStateText and p_font. Until each one is wired up, the grid does not fully implement the interfaces it declares.

My fix is to add an explicit Implements clause to each existing member rather than write new wrapper members. The bodies already do the right work. For example, p_sWinName returns MyBase.p_sWinName and p_font returns Me.Font, so only the binding is missing. p_font is declared Shadows. Shadowing hides by name, so code holding a base-typed reference won't reach it. Binding it to IMyControl.p_font gives interface callers a reliable way to reach the grid's version. Event_CalculationInvalidated stays Friend, because an Implements clause does not need the member to be Public.

Event_CalculationInvalidated1 has a hand-written parameter list, (sender As Object, e As CEventArgs_Calculation). I am changing it to use the EventType_CalculationInvalidated delegate, so both calculation events share one signature and handlers can go on either one. I still need to check that this delegate really has the same shape, and that whatever raises Event_CalculationInvalidated1 still compiles.

The two private handlers, c_pnlRowHeaders_Event_DoubleClickOnItem and c_contextmenu_Opening, have no Handles clause. Unless something calls AddHandler elsewhere, they never run. A double-click on a row header then never reaches Event_DoubleClick(EGridPanel.RowHeader, e), and the Event_ContextMenuOpening hook never fires. I am adding Handles c_pnlRowHeaders.Event_DoubleClickOnItem and Handles c_contextmenu.Opening. This only works if both fields are declared WithEvents, and I need to confirm that in the partial class. I also need to check that no AddHandler call already exists, since that would make each handler fire twice. The opening handler still calls the hook only while p_bIsEntered is True, so the menu opening while the grid is not entered stays a no-op.

CPrintableRow.m_row changes from Private to Friend so that print code elsewhere in the assembly can reach the row. It matches m_iHeight, which is already Friend. This is wider access inside the assembly only, not part of the public surface.

Tests should check three things. First, casting a CDataGrid to IMyControl and reading p_font, p_sTypedFormat and p_EditContext gives the grid's values; p_sCheckStateText should start with "CDataGrid"; and p_bIsOkToUpdate should be True. Second, reading p_sWinName through ICmdHandler should match the base value. Third, raising the row panel's double-click event should produce exactly one Event_DoubleClick for the RowHeader panel, and the context-menu hook should run only while the grid is entered.